There is no test today showing that an approach controller's flight strip classifies an inbound, descending aircraft correctly. A strip for an aircraft bound for the controller's own airport, moving at approach speed and losing height, should show it as descending inbound and carry its callsign. This matters because controllers sort and act on traffic by that state.

The existing tests in this class cover other behaviour, such as the track files at the end of the previous test. Nothing here exercises FlightProgressStrip.Update for an approach controller. I want one focused test. It builds a NetworkedAircraft with a destination of LSZH and feeds it a PositionReport 2000 m above the 6378137 radius, with XVelocity of -3 and IndicatedAirspeed of 200. The strip's ATCEntity is an Approach-type controller whose airport definition is also LSZH. After Update, the linked ATCFlightStrip should report NetworkedAircraftFlightState.InDescentInbound, and the strip's CallSign should come from the aircraft's entity name, SWR12.

I set the altitude through XPosition, on the assumption that the code takes height as distance from the earth radius along X and vertical speed from XVelocity. I still need to check that against how UpdatePosition derives these values. The numbers should sit clearly inside the descent band and away from any threshold, so the test fails for the right reason. No production code needs to change for this.